The action button's accent-filled style is called Primary, which names a role rather than how it looks. The other styles (Outline, Tonal, Plain) are all named by appearance, so Primary reads oddly next to them. I want that style called ButtonStyle.Filled, with the same look as today: accent fill, on-accent ink, and an on-accent focus ring. I'd also like to create an action button without picking a style, getting the outlined look by default. That would cut boilerplate at the many call sites that just want a plain outlined button.

Right now ActionButton's constructor needs a ButtonStyle every time. In painting, three places compare Kind against ButtonStyle.Primary. If it matches, the fill is M.Mint, the ink is M.OnMint, and the focus border is M.OnMint. Every other style uses M.Mint for focus. An Active tab gets M.Selected, Tonal gets M.Higher, and the rest take the host colour. Only Outline gets an M.Line border when unfocused. The name Primary is the odd one out among styles that otherwise describe their appearance.

I'm renaming the enum member to Filled, not adding Filled as an alias next to Primary. Keeping both would leave two names for one look, and the paint code would have to test for either. All three comparisons in OnPaint, and the comment above the fill choice, switch to ButtonStyle.Filled so the rendering stays exactly as it is. The enum declaration itself has to change in the same step. Any place that still passes ButtonStyle.Primary needs a look, probably several constructor calls, because it will stop compiling. For the new default I'm choosing ButtonStyle.Outline, because it is the neutral, bordered look. Plain has no border and Filled is meant for emphasis, so neither should be what you get without asking. The default goes before the existing optional glyph, so calls that pass text plus a glyph will need a named argument.

A test should check that a Filled button paints with an M.Mint fill and M.OnMint ink, and that its focus border is M.OnMint. It should also check that a button built with only text reports Kind == ButtonStyle.Outline and draws the M.Line border when it is not focused.